When a Krea V6 project has a load combination requested for a phase, importing it should give that combination as its own phase, named after the phase and the combination (for example "Excavation - Fundamental"). That phase should carry the efforts the engine actually computed for it, in SLS and in ULS. The engine stores a combination's results as an extra phase after the last real one. Today those efforts are not picked up reliably. They depend on which phases were read before and in what order, so the wrong values or no values can come back. Combination results need to be trustworthy.

The binary readers for the result files all scan forward from wherever the reader currently sits. `ReadBinaryPhaseok11` skips the header (8 bytes when `isDouble`, 4 otherwise) only when the stream is at position 0. `ReadBinaryPhaseok13`, `ReadBinaryPhaseok1525` and the private `ReadBloc` simply loop from the current position until they find the requested phase and screen or reach the end. That works only if callers ask for phases in increasing order, starting from a fresh stream.

A requested combination breaks that assumption. The engine computes combination 1 of phase 1 as the phase after the last one, so with two real phases it lives as phase 3 in the archive. Yet the imported phase list puts it right after phase 1, and callers then ask for phases in a different order than they appear in the file. Some callers also probe the header of the ok011 stream before calling the reader. After such a probe the position is no longer 0, so the header is not skipped and its bytes are probably read as a block. Once a reader has moved past a block, a later request for an earlier phase falls off the end.

I'll make every reader seek explicitly before searching. `ReadBinaryPhaseok11` always seeks to just after the header, and the others seek to the start of the stream. I could track positions per phase, or require callers to request phases in file order. But the callers differ, and the combination ordering is inherent to how phases are presented, so it is simpler for each read to be self-contained. The files are small enough that rescanning per request costs little. The ok11 reader still leaves the stream just after the block it read, which keeps its documented contract. A missing block still yields null from `ReadBloc`.

The test fixture needs to produce such an archive. `WriteProject` gains a `combination` option. It enables the project's `CombinaisonsDeCharges` table, adds combination 1 named "Fundamental", requests it for phase 1 and leaves phase 2 without requests. The archive then holds phases 1, 2 and 3. The phase set becomes instance state, so `Phases` stops being static and iterates over it. `file.info` is generated from that phase set instead of being hard-coded. To tell phase 3's data apart from the others, the SLS and ULS line builders take the phase and scale their moment, shear and axial values by a factor of 2 for phase 3 and 1 otherwise. Without that, reading the wrong block would go unnoticed.

Other existing tests keep their two-phase archive because the default stays phases 1 and 2 and the factor is 1 there. The ULS table remains optional, so the SLS-only test is unaffected.

The new test should pin down three things. The extracted phases must be "Excavation", "Excavation - Fundamental", "Earthquake", with the combination carrying phase number 1 and combination number 1. Fetching circular results for that combination must report `Sls_Uls`. Section 1 must show an SLS `MyPos` of 40 × 2 kN·m and a ULS value of 40 × 2 × 1.35. That proves the efforts come from archive phase 3 and not from phase 1.